After using the voice recorder or any screen that shows only OK/Cancel in the app bar, returning to the normal bar leaves the clean-temp, help, about and reset buttons and the play/pause button missing. They should all reappear whenever the full app bar is restored.

The routine that restores the full command bar sets AppBarButtonCancel's icon back to the cancel symbol, collapses AppBarLoadProject and makes AppBarExtraContent visible again. It then may wait a short delay before showing the bar. It never touches AppBarCleanTemp, AppBarHelp, AppBarAbout, AppBarReset or ButtonPlayPause. ShowOkCancelAppButtonsOnly and the voice recorder collapse those controls, so once either has run they stay hidden for the rest of the session.

The simplest fix is to set all five back to Visible in this same restore block, next to AppBarExtraContent. That way every path back to the normal bar brings them back, and the code that hides them needs no change. I'll leave a short comment saying who hides them, so the pairing is clear to the next reader. I should still check whether any of these controls is meant to stay hidden in some mode, such as play/pause when no media is loaded. A test should open the voice recorder or the OK/Cancel-only view, go back, and confirm all five controls are visible.